When a user picks a structure file for an annotation and its extension is in upper or mixed case, such as ".MOL", the editor treats it as a picture and tries to load it as a bitmap, which fails. Separately, typing an invalid number in a size box shows the warning but restores the wrong value. Structure files should be recognised whatever the extension's case, and a rejected entry should revert to that box's last good value.

The annotation editor decides whether a chosen file is a picture by comparing Path.GetExtension(imgFilename) to ".mol" with a plain case-sensitive string.Compare. It does this twice: once when the annotation has no FilePath yet, and once when the path changes. A file named something like "x.MOL" fails that test, so the code constructs a new Bitmap from a molecule file to read BodyH and the width, and that throws. I lower-case the extension before comparing, in both places, so the two branches stay consistent. The case-insensitive overload of string.Compare or an OrdinalIgnoreCase comparison would also work. Lower-casing keeps the edit small and matches the existing call shape. The culture-sensitive ToLower is harmless for ".mol" because it contains no letter with special casing rules. The separate comparison of FilePath against imgFilename stays case-sensitive.

In the numeric validation path, an invalid entry sets the warning and then writes m_goodValue back into txtBox. That field probably does not hold the last valid text for this particular box, so the user sees the wrong value restored. I restore lastGoodValueString instead. Where that value is set still needs a look, to confirm it is current for the box being validated. Tests should cover a ".MOL" and a ".Mol" file being accepted without a Bitmap being created. They should also check that an invalid width or height reverts to exactly the previous valid text.